The extended list view and its filter controls are still called midaRioEx: the namespace, the main class, and types like the category tree filter, the universal filter and the warehouse-bin filter. The rest of the library uses cylatro names such as cylatroTextBox and the cylatroKategorieSelected event, so this name is out of place and makes the control hard to find and talk about. I want the list view and everything around it renamed so it reads as the cylatro list view extension. Behaviour, filter names and SQL must stay exactly as they are.

Today the category tree is a TreeView subclass called midaRioExKategorieFilter in the talteNor.midaRioEx.Filter namespace. It creates a midaRioExFilter named "Kategoriefilter" with DataBaseMode on and Member "kKategorie". It keeps a reference to the attached list in a field called oMidaRioEx. When a node is clicked it updates the hidden cylatroTextBox, raises OnCylatroKategorieSelected and, if a list is attached, scrolls to row 0 when VirtualListSize is above zero and then calls refreshData(false). Collapse and expand both select the node and run the same click handler. None of this logic needs to change. The problem is only the name, which does not match the cylatro naming used in the same file.

The file is already half-consistent. The public setter is setListViewEx, and the comments speak of the list and the item list filter. So the target name, cylatroListViewEx, is the one the code already points toward. I am renaming the namespace to talteNor.cylatroListViewEx.Filter, the class and its constructor, the backing field, the filter type, and the public Filter property's type. I am also renaming the three private handlers (NodeMouseClick, AfterExpand, AfterCollapse) so their prefixes match the class. They are private, so this only keeps things tidy. I am leaving setListViewEx as it is, because its name already fits. Its parameter just gets the new type and name.

I considered keeping the old types as thin subclasses or marking them obsolete so callers could move over gradually. These are WinForms controls, though, and a duplicate subclass would show up in the designer toolbox and in serialized forms as a second, confusing control. A clean rename across the project is simpler. The companion files (universal filter, warehouse-bin filter, the partial list view class and its header, colour and overfill types) are being renamed together. So nothing should be left that refers to the old name. The warehouse-bin filter's setter does change its name, to setCylatroListViewEx, and any callers of it will need updating.

Some things must stay as they are. The filter name string "Kategoriefilter", the Member "kKategorie" and cFilterSpalte "tKategorie.kKategorie" are data, not identifiers, and other code may look them up by value, so I am not touching them. The namespace and the main class will share the name cylatroListViewEx, just as they both used midaRioEx before. Unqualified references inside the Filter namespace probably resolve the same way they did, but the compiler will tell me. Designer-generated files, resx entries and any forms that declare these controls by their full type name still need a look. A stale type name there would only fail when the form loads.

I also need to search the wider project for midaRioEx in comments and strings. The warehouse-bin filter has a comment mentioning midaRioMode that should be reworded. Any reflection or configuration that stores type names as text would break silently, so I need to check for that before calling the rename complete.

For testing, a full build of every project that uses these controls is the main check. Beyond that, one test should confirm that clicking a node in the category tree still raises cylatroKategorieSelected and refreshes the attached list. Another should confirm that the Filter property still returns a filter named "Kategoriefilter" with Member "kKategorie" and DataBaseMode set. Opening each form that hosts these controls in the designer would catch stale serialized type names.